The MSSQL CREATE TYPE statement reads and sets values on its parse node and the type name using property-style access, out of step with the get/set method style being adopted elsewhere. It should use that style with unchanged behaviour: the type name still tagged as a type and listed as a database object.

When it analyses a CREATE TYPE statement, the code casts rootNode to TMssqlCreateTypeSqlNode. It takes Type_name, sets that name's ObjectType to TObjectNameType.ontType, and adds it to DatabaseObjects. It then copies Base_type and ExternalName and returns 0. All of this uses property syntax. Related nodes are moving to getX/setX methods, for example the transaction name now uses setObjectType. So this statement should read the node through getType_name, getBase_type and getExternalName, and tag the name with setObjectType. Adding property wrappers back onto the node and TObjectName would also work, but it would keep two access styles in use, so I am following the method style.

The logic itself stays the same. type_name is still assumed to be non-null. base_type and externalName are still copied as they stand and may be null when the statement has no base type or external name. Other statements that use the old property access probably need the same conversion, and that still needs a look. A test should parse a CREATE TYPE with a FROM base type and one without. It should check that the created name appears in DatabaseObjects with type ontType, and that the base type is null when the statement has none.